Searches break when the user's input contains characters that carry meaning in a URL. A race name with an ampersand, a plus sign, a space or a slash, or a filter value such as a country or province with such characters, reaches the server changed or split into an extra parameter. A result search for a name containing a slash can request a different route entirely. User-typed text in race searches, filtered race searches and result searches should arrive at the server exactly as typed.

Right now SearchResultByText formats the page number and raw text into "races/search/{0}?Name={1}". The filtered search appends Country, Month, Province, Name, Region, Type and Year to the query string with plain concatenation. SearchResults puts the name straight into the path "Results/search/{0}/{1}". None of these escape anything. An "&" in a name starts a new parameter, a "#" cuts off the rest of the URL, a "+" probably decodes to a space, and a "/" in the Results path adds a segment, so the server routes the request somewhere else.

My fix is to pass every user-supplied string through Uri.EscapeDataString at the point where it enters the URL. That percent-encodes reserved characters, including "/", so the function fits both query values and a single path segment. Uri.EscapeUriString does not fit because it leaves "&", "/" and "?" alone. Building the query with a collection type would mean restructuring the whole builder, and the fixed parameter names are already URL-safe. MaxDistance is numeric, so I leave it as is. Empty or null text fields are skipped before escaping, so EscapeDataString never gets null there. SearchResultByText and SearchResults have no such guard, and EscapeDataString throws on null, so I still need to check whether callers can pass null.

The same flaw exists in RunnerService.GetRunner, which puts the name into "Runners/{name}/{page}". That file needs the same treatment, plus a using System, and its doc comment needs updating. Other services may build URLs the same way and still need a look. Tests should confirm that a name like "A&B/C #1" produces one encoded query value or one encoded path segment, that spaces become %20, and that plain ASCII names come out unchanged.